The mulling, stacking and limitation code still refers to enum members by old, opaque names. Examples are MullingWorkflows.ProductWorkflow_1_NoStartYC, MullTypes.MULLTYPE_0_STANDARD, LimitationLevels.LimitationPreventsIO and DrawType.NullDrawingParameter. The enums are getting descriptive member names across the project. This window-group file has to follow, or it will no longer build. The file also carries a long list of using directives it no longer needs. Behaviour must stay exactly the same: the same workflows, mull-type checks, stacking lookups and limitation severities as today, only expressed in the new vocabulary.

This file branches on enum values in several places. The lower-section lookup treats stacking as plain list order when the workflow is ProductWorkflow_1_NoStartYC. The horizontal-mull alignment check and the stacking and side-mull include checks raise limitations with level LimitationPreventsIO and type Mulling or Stacking. The include lookups build a StackingInclusionFilter with MullingSides.StackingRight or StackingTop. The SkipAlignedWithMulls exemption compares against MULLTYPE_0_STANDARD. The rotation path only redraws the common and wrapping DLLs directly when DrawingParameterType is NullDrawingParameter. The DataAccess setter switches ProductWorkflow_0_StartYC to SUNROOM_COM_MULL_WORKFLOW_4 when running inside the sunroom configurator.

The sibling files are already moving to the new names. They use MullTypes.AlignedWith for With, FactoryMull and None for Straight and Blank, CustomMullingGrid for CustomInclusion, and SoftWarning for Warning. So the old member names are probably being retired, and this file has to use their replacements. I map each reference one to one. ProductWorkflow_1_NoStartYC becomes AddSideBySide, ProductWorkflow_0_StartYC becomes StandardStacking, and the sunroom workflow becomes SunRoom. LimitationPreventsIO becomes CannotBuild. LimitationTypes.Mulling becomes Mull and Stacking becomes Stack. StackingRight and StackingTop become Right and Top. MULLTYPE_0_STANDARD becomes FactoryMull, and NullDrawingParameter becomes Default.

I prefer a straight rename at each use over adding aliases or obsolete shims on the enums. Keeping both spellings alive would defeat the point of the cleanup and would invite mixed usage. The compiler will flag any reference I miss, so there is no risk of leaving a stale name behind quietly.

The risky part is meaning, not syntax. The MullingSides value goes into StackingInclusionFilter and then to DataAccess.GetIncludes, so Right and Top probably need the same underlying values the old names had. Otherwise the include lists would come back for the wrong side. The same holds for MullingWorkflows and MullTypes values that may be persisted. I still need to confirm that in the enum definitions themselves. I should also check that FactoryMull really is the "standard" mull, since the comment beside that check still talks about standard mulls being exempt. The sibling files map Straight to FactoryMull, and MULLTYPE_0_STANDARD now maps there too. I want to be sure those collapse onto one member on purpose. The `WeltaRia.`-qualified references in the stacking loop need the same treatment as the unqualified ones.

The import cleanup covers ZALDETIA.CommonLibrary.Class, the FileIOs.PostProcess namespace, Paradigm6 and its Requests, WeltaRiaCommonDomainModel, the WeltaRiaLineItemMasters configurator namespaces, WeltaRiaWindowsClassLib and its sub-namespaces, and ZALDETIA.PricingMapper. Removing these only works if nothing left in the file resolves a type through them. Some of these namespaces might have supplied the old enum members in the first place. I will rely on a clean build to prove nothing still depends on them, and I will keep ZALDETIA.CommonLibrary, NameValue, Quotation, DorroTo.RenderControl.Primes and WeltaRia.Data.

Tests should pin down behaviour that must not drift. Under the side-by-side workflow, the first windowset and one not in the list should have no lower section, and any later windowset should get the previous one. A disallowed stack should produce a limitation at the cannot-build level, with the stack type and DisplayInLimitationPreview false. With SkipAlignedWithMulls on, a standard mull should be skipped and other mull types still checked. Setting DataAccess in the sunroom configurator under the standard-stacking workflow should switch the workflow to sunroom, and it should leave other workflows alone.